In the result-list item drawing code, the font used for the result type label ("As Found"/"As Left") is named `fnt28`, but it is actually an 18-point Arial font. The name misleads anyone reading or adjusting the layout. Rename it so the name matches the real size, with no change in how items look.

The item-drawing routine creates an Arial font at size 18, regular style, and stores it in a local called `fnt28`. It uses that font to draw the type string in the top half of the item, inset 45 px. Then it disposes it together with the two white brushes. The "28" in the name conflicts with the constructor argument, probably because the size was changed at some point and the name was left behind. Someone reading the `DrawString` call would assume a 28-point label.

I'll rename the local to `font18` in all three places it appears: the declaration, the `DrawString` call and the `Dispose` call. I'm choosing a size-bearing name to keep the existing naming style instead of switching to a role-based name. The variable is local, so nothing else in the file or project refers to it. Behaviour stays identical: same font, same rectangle, same format, same disposal. No test is needed beyond confirming that it compiles and the rendering is unchanged.